The profile-buffer result control has a public GridView property. Its only job is to hand out its internal grid so that tests (and, per its comment, exports) can read the rows. That leaks an implementation detail into the control's public surface just to serve test code. The property should go. The profile tests still need to check row counts, timestamps, ordering and row-header visibility for the profile buffer, breaker log, CU firmware transfer log and firmware update log windows, and that coverage must keep working without the control exposing its grid for tests.

Today the control exposes a read-only GridView property marked Browsable(False) that returns gvArray. Its comment says it exists "for tests and exports". The tests in ProfileTests reach the grid through it in several places. The ProfileBuffer test reads rows and cell values from shown.ctrlProfileBuffer.GridView, and then the row count from the reopened dialog. The log test does the same on dlgProfileBuffer and dlgCUFirmwareTransferLogBuffer via ctrlProfileBuffer, and on dlgFirmwareUpdateLogVader via ctrlProfileFirmware. I am removing the property from the control, so every one of those reads needs another route to the same grid.

WinForms already offers one. Control.Controls.Find with searchAllChildren set to True locates a child by its Name. The grid is the field gvArray, so its designer name is almost certainly "gvArray", though I still need to check the designer file to confirm it. I will add a small private shared helper in the test class. It takes a Control, finds "gvArray" recursively, calls Single() and casts to DataGridView. Single() is deliberate. If the name ever changes, or a second grid with that name appears, the test fails loudly rather than silently picking the wrong one.

I considered other options. Making the property Friend and adding InternalsVisibleTo would keep a test-only hook inside the production assembly. Reflection on the private field would tie the tests to a field name through strings, with no clearer failure. Finding the control by name is the standard way to reach a child, and it keeps the control's API clean. The cost is that the tests now depend on the designer name "gvArray". That is acceptable, and Single() makes any break obvious. The ctrlProfileFirmware member on the firmware-update dialog also needs a look. It should probably be the same kind of control, or at least contain a grid named gvArray, for the helper to work there.

Before deleting the property I also need to search the rest of the solution for other uses of GridView. Given the comment, the likely ones are export code. Any that turn up have to move to another mechanism, or the build breaks. In the tests, the call sites only change how they get the grid. The assertions stay as they are: 25 rows for the profile buffer, including after closing and reopening the dialog. The first row's timestamp is yesterday at 06:00:00 in invariant format. There are 120 rows for each log, the breaker log is ordered oldest first, the firmware update grid has RowHeadersVisible set, and the returned text contains "Firmware update log".

These tests are what pin the refactor down. If they pass unchanged against the grid found by name, that shows the lookup reaches the same grid the property returned. The reopened case also confirms that a freshly built dialog still names its grid the same way.